Terminal replies that contain non-ASCII text, such as a Persian merchant name, come back garbled, because incoming bytes are decoded as ASCII. Text we send in the command XML is also inserted raw. Any `&` or `<` in it corrupts the command. Persian text has to round-trip intact, and arbitrary user text must arrive at the terminal as the literal characters the caller passed.

Today both transports decode replies with Encoding.ASCII. The socket path decodes the received byte count, and the serial path decodes the whole buffer after reading the length-prefixed frame. Every non-ASCII byte therefore becomes '?'. A merchant name like فروشگاه never reaches GetPosInfo's JSON correctly. Switching both to Encoding.UTF8 fixes the decode. Length framing stays byte-based, so multi-byte characters don't break the frame count. The outgoing side is similar. BalanceInquiry, BillPayment, PrintText and Purchase string-format user values straight into XML, so "a<b>&c" yields malformed cpml. I'll wrap those free-text fields in SecurityElement.Escape. That is simpler than building the XML with XmlDocument, and it keeps the existing format strings.

In this ActiviX test I'll have the fake terminal send a UTF-8 reply with a Persian merchant name. I'll assert that the JSON carries "MerchantName":"فروشگاه" as well as the terminal id. Whether MerchantName is already mapped from posinfo/merchant/name still needs a look. The PosCommander tests should pin down escaped &lt;, &gt; and &amp; in each command, and Persian in the data field. How outgoing strings get encoded to bytes also needs checking.